The app still talks to the portal and the service over plain HTTP: the app host, the service host default, the in-app link checks and the tests all use http addresses. Everything should move to HTTPS so logins, pages and service calls go over encrypted connections.

In ConstantesGlobal, URL_APP_HOST is an http constant. URL_SERVICO_HOST reads the URL_SERVICO_HOST environment variable, which the comment says is an AndroidEnvironment setting on a phone, and falls back to an http address when the variable is absent. Both defaults need the https scheme. The environment variable keeps priority, so an override on a device still wins. That override is not rewritten, so any http value set there needs a separate look.

Changing the constants alone would break other code. The web view client compares each URL against the literal portal roots to decide when to stop loading and call ChamarLogin, and it loads the Home/Index page when a link contains "chamarapp". Those literals have to move to https too, otherwise the login redirect stops matching. The AppTests Portal constant and the link case that expects a redirect to Account/Login should use https as well. That case pins the fact that the login detection still fires under the new scheme. Other hardcoded http portal addresses probably remain elsewhere, so I should search for them.